The data set maintenance form cannot take page sizes above 16-bit range. Entering a customer, supplier or prospect page size such as 40000 and pressing Accept fails instead of saving. Larger page sizes should be accepted and stored as entered, so that data sets with big customer or supplier lists can be set up. The form test should cover such a value.

On accept, the form reads the three page-size text boxes with Convert.ToInt16, so anything above Int16.MaxValue overflows before it reaches CurrentDataSet. The saved values are then compared as plain ints in the test (CustomersPageSize and the others come back as int), so the data set side probably already holds ints and the narrowing sits only in the form. The fix is to parse with Convert.ToInt32 for CustomersPageSize, SuppliersPageSize and, in the RelationsApp branch, ProspectPageSize. I am leaving the prospect fallback of 100 for other clients alone. I still need to check the column types and any input validation or max-length limits on those text boxes so a large value is not rejected or truncated somewhere else.

For the test, I change the existing InvoicingApp case in ZalvoviaWebAPI.Tests to type 40000 into txtCustPageSize, which is beyond Int16 range. It should then assert that clicking btnAccept returns no messages, that ValidData is true, and that the reloaded INV1 data set stores 40000. Supplier and prospect stay at 100, prospect because this client does not use the prospect box.